The map and HUD drawing code is hard to read because of placeholder names and noise. The text-drawing calls pass values named `FontOrigin`, `test2`, `test3` and `test4` into `DrawString`. In that call `FontOrigin` is actually the rotation, and the other three are the origin, a scale factor and the scale vector. The colour setup also carries redundant byte casts. Anyone maintaining the HUD has to decode what each argument means. Tidy this so the names say what the values are for. Rendering must stay exactly the same: positions, colours, scale, rotation and layer depth are all unchanged.

In the `GameMap` constructor, the shared tint colour `white` gets its channels assigned with explicit `(byte)` casts on the literals 255 and 254. The comment notes that alpha is deliberately 254 and that every map and HUD sprite is tinted with this colour. The mission panel and the legend code both call the long `SpriteBatch.DrawString` overload. Positionally, that overload takes rotation, origin, scale, effects and layer depth. The locals fed into those slots are called `FontOrigin` (a float of 0 that really is the rotation), `test2` (a zero `Vector2` that is the origin) and `test4` (the scale vector). In the mission panel there is also `test3`, which exists only to build `test4` from 0.8. The misleading `FontOrigin` name is the worst part, because it suggests the float is an origin when it is the rotation argument.

The fix is purely a rename to what each value is: `textRotation`, `textOrigin` and `textScale`. In the mission panel, `test3` goes away and the scale vector is built directly as (0.8f, 0.8f). In the legend method, the scale vector still comes from the local `Scale` of 0.75f, because that local is already meaningfully named. Both methods keep their own locals. I considered hoisting them into shared fields or a helper that wraps `DrawString`. That would reduce repetition across the many shadowed label pairs, but it goes beyond a naming cleanup. It would also tie the two scales together when they differ (0.8 versus 0.75), so I'll leave the structure alone.

The byte casts on the colour channels are redundant. C# implicitly converts constant ints that fit in range to `byte`, and 255 and 254 are both in range. Dropping the casts changes nothing. I have to keep 254 rather than normalising to 255, since the comment explains the value is intended. The related files get the same treatment: vague names like `range1`/`range2`, `num5`/`num3`, `mod` and `alpahC` become descriptive. In those files the casts inside `Math.Atan2`, which implicitly widens its float arguments, and the redundant trailing division in `carPitch = 1f/(mod+1)/1` also go. So the edit here fits a project-wide readability pass.

For edge cases, the main risk is a missed occurrence. Every `DrawString` call in the mission block and in the legend method needs all three old names replaced: the level line, each shop entry, Target, End Mission and Player. A leftover `test2` or `FontOrigin` would simply fail to compile, which makes the rename self-checking. I also have to keep argument order intact so rotation stays in the rotation slot. A transposition of origin and scale would still compile, since both are `Vector2`, so that ordering needs care. The layer depth of 1f and the `SpriteEffects` default stay as they are.

Nothing else in the project should need to change for this file, because all the renamed identifiers are method locals. The `white` field's values are unchanged, so every sprite tinted with it renders identically.

There is little behaviour to test. The most useful check is a screenshot comparison of the map screen in both mission states, with the shop legend and with the Target/End Mission legend, plus the active mission panel. That confirms text placement, the 0.8 and 0.75 scales and the black/white shadow offsets match pixel for pixel. A tiny unit check could also assert that `white` is (255, 255, 255, 254) after construction.